The rule test for the tube step is wrong. It feeds the order prepare tube, incision, dissect with forceps, dissect with finger and expects playback to stop with the "Para meter el tubo…" message. That order is correct, and once scoring treats it as a clean run the case fails. We need a case that really breaks the tube rule and checks that playback stops with that reason.

The theory plays an order, waits 3 seconds, and checks the score, the "Cara" sprite and the reason text. The old tube case only stopped playback because of scoring bugs. `Score` set `indexLastSecIncrement = taskIndex` where it should be `taskIndex + 1`, and it never reset `secMaxLength`, so fixed slots advanced at the wrong time. With those fixed, the same order now gets a full score, and I am adding it as a passing case in `JobTests`. The rule case therefore needs an order that truly violates the sequence. I start with "meter-tubo" and "sistema-drenado", followed by "alistar-tubo" and "hacer-incision". It should still end with score 0, face "cara1" and the tube reason.

Inserting the tube and connecting the drain are probably hands-on steps, so playback won't reach scoring unless the learner does them. Before waiting, I run `Game.Tubo` and `Game.Drenado` through `Game.Do`. Only this row needs that, so I branch on `order[0] == "meter-tubo"` and don't add another parameter that the other two rows would have to fill. The test pins the final score, face and exact reason string.